Some local variables in the bark and roof texture code have names that say the wrong thing. In the bark texel loop, the random roll is called `lich`, but it decides both the lichen patches and the pale flecks. In the round gabled roof branch, `ang` holds a distance from the roof centre, not an angle. Readers trip over these names, and the wrong meaning can lead to mistakes when the code is edited later. The names should say what each value holds, and the generated textures must stay exactly the same.

In the bark loop, `Roll(x, y, 173)` is stored in `lich`. Below 0.05 it paints a lichen colour where `w > 0.4f`. Above 0.96 it brightens the pixel with `Shade(c, 1.18f)` where `w > 0.3f`. The comment next to it already says that one roll drives both branches. The name `lich` covers only half of that, so I am renaming it `roll`. I am keeping a single roll on purpose. Splitting it into two rolls would break the guarantee that a lichen patch and a pale fleck never land on the same pixel.

In the saddle round roof branch, `ang` is `Mathf.Sqrt(u * u + v * v)`, which is a radial distance in normalised roof coordinates. It is used four times: twice in the under-0.1 test for the cap strip, as an argument to `Mossed`, and as the lower-clamped divisor in `v / Mathf.Max(0.1f, ang)`. Calling it an angle suggests trigonometry that never happens here, so I am renaming it `fromCentre`. I checked each of those uses and all of them get the new name. The thresholds, the `Mathf.Max` clamp and the argument order stay exactly as they are.

Nothing else depends on these names, because both are locals. The same cleanup is happening in neighbouring files, where `brk`, `mphase`, `nopen`/`nclose` and `offs` are getting descriptive names. I will keep the style consistent with that. Behaviour must not change. A suitable check is to generate the bark and roof textures with fixed seeds before and after the rename and compare them pixel for pixel. It should also confirm that the round-roof cap strip under 0.1 still gets no moss, and that no pixel gets both lichen and a fleck.